The directory-permission helper takes a roundabout path to the access rule: it builds a default FileSystemRights value, overwrites it with the caller's rights straight away, and explains this in a comment. The code should read directly, passing the requested rights through, without changing what access is granted.

Right now, after checking fullPath, the method creates a FileSystemRights with its default constructor and then reassigns it to grantedRights before building the FileSystemAccessRule. The first value is never used, so the local variable only adds noise, and the comment is there to defend it. The rule that results is the same either way. I am dropping the variable and its comment and handing grantedRights straight to the FileSystemAccessRule constructor. The ContainerInherit and ObjectInherit flags, PropagationFlags.None and AccessControlType.Allow stay as they are, along with the comment about inheritance.

I am not making rights a combined or default value, because the intent is plainly to grant exactly what the caller asked for. Nothing in this method needs to change apart from that. A test should create a directory, call the helper with a known combination of rights, and read back the ACL. It should check that the rule carries exactly those rights, the same inheritance flags, and an Allow type.